The cloud audio player has no way to play a synthesized speech clip that arrives as raw bytes. Narration from the cloud TTS voice therefore cannot be heard on the device. It should play whether the clip is WAV or MP3. A new clip should cut off the one already playing, and Stop or cancellation should end playback. A failed playback must not surface as an error to the user.

CloudAudioPlayer already keeps a `_gate` lock, a `_cts` for the current playback and a `SetPlaying` helper. The helper's remarks say the event fires only on a real change, and that when it is called from Stop the handlers run under the gate. There is a `TryDelete` as well. What is missing is an entry point that takes the clip's bytes. The platform `IAudioService` plays from a file path, so I write the bytes to a uniquely named temp file. I pick the extension by sniffing the "RIFF" header: WAV if it is there, otherwise MP3. Then I open a playback session and poll `IsPlaying` every 100 ms until the clip ends or the token is cancelled.

Under the lock I cancel the previous `_cts` and install a source linked to the caller's token. That makes a new clip stop the old one, and Stop presumably cancels `_cts` the same way. In the finally block I clear `_cts` and call `SetPlaying(false)` only if the stored source is still mine. Otherwise an older clip finishing late would report "not playing" while a newer one runs.

Cancellation is swallowed. Any other failure is logged at debug level, because speech is a nicety. The temp file is always deleted.

Tests should pin down several things:
- a second `PlayAsync` cancels the first
- `IsPlaying` stays true across that handover
- cancelling the caller's token ends playback
- a throwing session leaves nothing playing and deletes the file